The debug simulator that builds two squads of copied template soldiers no longer matches the battle model. Squad construction now takes an extra fourth argument, and soldiers carry a start level. Copies built by the debug simulator lose the template's start level, so debug battles run at the wrong level. Debug simulations should build valid squads, and each copy should keep every stat of its template, start level included.

In the debug simulator, the overload that takes squad sizes and two template soldiers builds each squad with a three-argument `SquadInfo` ("Attacker"/"Defender", camp, 0). It then fills each squad by copying the template through an object initializer that sets `Class`, `Genome`, `Defense` and `Speed`, and adds the skills afterwards with `AddSkills`. `SquadInfo` now takes a fourth argument, which other callers set to 0, so this code has to be brought in line. The copy also never sets `StartLevel`, so every clone falls back to whatever the default is instead of the template's level.

I will pass 0 as the fourth argument to both `SquadInfo` constructions, matching how the other callers build squads. I will also copy `StartLevel` in the same initializer. I considered cloning the whole `SoldierInfo` instead, but that would change how identities are given to the copies. I will leave the comment about the zero arguments as it is. A test should build copies from a template soldier and assert the expected squad size, that every copy has the template's `StartLevel`, and that the battle ends with one squad fully dead.